The electrics lab tests build their circuits in ways a user never could. They write saved values straight into a device's labObj slots, flip the knife switch through its int slot, and assemble wires by hand. Because of this, the property panels, the resistor's settings form, terminal-click wiring and file save/load are never exercised. I want the tests to build circuits the way the lab does: devices taken from their prefabs, values set through their panels and forms, and wires drawn by clicking terminals. I also want coverage for three behaviours: negative inner resistance on the ideal source, the pointer voltmeter's three terminals, and saving a fresh lab and reading it back.

Right now the device helper creates a GameObject with two "JieXianZhu" children and adds the component. It then copies float arguments into labObj.floatDates between Awake and Start, imitating the .snp loader. The knife switch gets its handle attached in that same helper and is opened by setting intDates[0] = 1. Wires come from a hand-built prefab with its AcrossPts, acrossPtObjs and gmeArrows lists pre-set to new empty lists. The tests then call LinkFrom directly and set run.wireCreating themselves. So the Ohm's-law tests pass even if the property panel, the resistor's form, or the first terminal click that loads the wire prefab is broken.

The fix is to make the lab look like the scene and drive it through the same entry points a user hits. MakeLab should put into Resources everything the code loads: the wire prefab under its electrics-objects path, and each device prefab under its TypeName. The wire's path comes through EncodedStrings.Get(25160), and I take that value as the code uses it. MakeLab also places the main canvas, the storage box object and the resistor's property form with its row prefabs. Then it starts RunElectrics_S and steps a frame.

Devices are then instantiated from Resources and given a frame for Start. Wires are drawn with OnPressDownJieXianZhu on both ends, so the first click has to produce run.wireCreating on its own. The knife opens through TrunLaGan("", 1). I prefer this to keeping the slot pokes, because the slot layout is exactly what the panels are supposed to hide, and the tests should break if that mapping drifts.

The source is awkward. Its panel rows are of kinds this build hides, so the test sends "SetPropertyPanel", writes Lab3D.propertySets[1] and [2] as voltage and resistance the way the form's OK would, then sends "ApplyPropertyPanel". The old argument order (resistance, voltage) flips to (voltage, resistance), so I must rewrite the call sites carefully. The resistor goes through its real form. The test sets lastSelectedGmeObjName, sends "SetPropertyPanel", instantiates settingDialogName, and types strings into the input fields of content rows 1 and 2. Then it calls OnButtonOkClick.

ElectricsCommon.discoveryNotes is static, so MakeLab has to reset it, or one test's edits leak into the next. Several new cases need pinning. Setting the source to 1 Ω and then to −2 Ω must leave 1 everywhere it lives: cells[0].r, labObj.floatDates[0] and GetR(). The "file slot too" part matters, because a negative value that reaches floatDates would come back on load. The pointer voltmeter prefab has three terminals. A wire from its terminal 2 must end up on meter.nodes[2] and source.nodes[0].

The old reconnect-after-load test copies a LabObject record by hand, and I replace it with a real round trip. I save with SaveToFileKernel to a temp file, change fWidthWire and the notes title, and call LoadFromFileKernel. Afterwards the file version should read "3", fWidthWire should be back to 3, and the title should be "". The kernel clears the lab and stops at the first device, whose canvas it finds by a hidden name, so labObjs ends up empty. That is what the test should assert for now. The temp file must be deleted in a finally block. The existing Ohm's-law and over-current expectations of 0 A open, 0.5 A and 5 V closed, and the BL entry stay as they are. Only the way the circuit is built changes.